When a lifespan study runs in schedule mode, the RTF expected, min and max intervals still show up among the interval candidates and in the results. They should appear only for non-schedule runs, so schedule output is not cluttered with RTF-based entries that do not belong there.

In LifespanStudy, two blocks are gated only on hasRTF == true. The first adds rtfExpected to intervalCandidates as LifespanResultsTypeEnum.RTFExpected, and it adds min and max as separate entries when they differ from the expected value. The second, after the loop that copies candidates into results.Results, handles the approximate lookup for the three RTF ages. There is already an isSchedule flag in scope, but neither block checks it, so a schedule run with RTF data gets RTF candidates and results too. The basic MaxInterval candidate logic above these blocks is separate, and I leave it as it is.

The smallest fix is to add isSchedule == false to both conditions. Both need it: gating only the candidate block would leave the later RTF block running with no matching candidates, and the reverse would leave unused candidates. I compare against false explicitly to match the existing hasRTF == true style, in case either flag is nullable. A test should check that a schedule run with RTF data produces no RTFExpected, min or max entries, and that a non-schedule run still does.